Our game systems use the protocol message constants from csprotoMacros with explicit casts everywhere, and the casts don't agree with each other. SongRankSys builds its request bodies with a (long) cast, RankSys uses (int) for the same calls, and a few places use (uint). It is noise, and it hides whether the number passed to construct, SendMsg and the event map is really the same ID. The constants should be usable directly at each call site, so request and response IDs read cleanly and stay consistent across every system, with no change in behaviour.

Right now SongRankSys registers its two response handlers, CS_RES_GET_GLOB_RANK_NEW and CS_RES_GET_FRIEND_SONGSCORE, by casting the macro to int inside SEventData. Its two send helpers cast the request macro to long for CSMsgReqBody.construct and to int again for CNetSys.SendMsg. So one message ID goes through two different casts in the same method. RankSys does the same work with int casts throughout, and NewPersonalInfoSys uses uint for construct. None of this is needed if the constants already have a type that the parameters accept, and I expect they do.

Given that, the simplest consistent fix is to drop the casts at every use of csprotoMacros and pass the constant as it is. The other option is to pick one cast, say int, and apply it everywhere. That keeps the noise and still lets a real type mismatch slip through silently. Without the casts, the compiler checks each call site. In SongRankSys the argument to construct goes from an explicit long cast to passing the constant directly. If construct takes a long and the constant is an int, the widening is implicit and the value doesn't change. I should still check construct's signature, and SendMsg's, to be sure no overload gets picked differently.

This is a sweep across many systems, not just this file. RankSys, GuiderSys, BuyTokenSys and NewPersonalInfoSys need the same treatment, including the SendWaitReceiveMsg and SendGuaranteedMsg calls, FilterTaskEvent, and the result comparison against CS_MART_BUY_SUCCESS. Some (uint) casts on construct in NewPersonalInfoSys stay for now. They still compile, but they are worth a later look for consistency. Anything outside the message IDs stays exactly as it is, such as the dwRankType value of 1000000 that the response check depends on.

For verification, the project must compile cleanly. The key behaviour to pin down is that each request is built and sent with the same numeric ID as before, and that each response handler is still registered under the same ID. A test that issues SendRequest_GetGlobalRankNew and SendRequest_GetFriendSongScore and checks that the matching handlers fire would cover the dispatch path.